The limits now share one base class that exposes a single naming scheme for read-only guards, change notification and reading the context's reference time. This limit still calls the old names, so it no longer lines up with its siblings and will not build against the shared base. It should behave exactly as it does today under the unified API.

Today `SetAllowedDifference` guards itself with `AssertInit`, rejects values below 5 seconds through `SecurityChecks.ThrowIfLess`, and calls `NotifyModified` only when the stored value actually changes. The network exchange further down takes two timestamps from `context.Settings.Time`, one before the send and one after `client.Close()`. The other limits have already moved to `CheckReadOnly`, `FireChanged` and context accessors such as `GetExpiryDate()`. The new `Limit` base defines `CheckReadOnly` and `FireChanged`, so the old calls here probably have nothing to bind to.

The fix is to rename the calls, not to add shims in the base. Compatibility aliases would bring back the mixed vocabulary the consolidation is meant to remove. The sibling session limit also uses `context.GetExpiryDate()` wherever it needs a current moment, so I follow that. The name reads oddly for a send and receive time, and whether it returns the same value `Settings.Time` did still needs a look. The validation bound, the encoded property-name argument and the only-on-change condition stay as they are.

Tests should check three things. Setting the value on a read-only limit throws. Changing it raises one change event, and setting the same value raises none. Both round-trip timestamps come from the context.